The digit-based chi-square checker gives wrong verdicts. It uses a fixed degrees-of-freedom count even when some categories have no expected frequency. It also seems to mishandle numbers shorter than five digits, whose missing leading zeros are counted as padding. Results should be statistically sound.

Right now the critical value comes from Chi2.getchi2().ObtenerChi(0.05, num_digitos - 1), whatever the expected frequencies turn out to be. If some entries of fe are zero, those categories add nothing to the statistic, so the degrees of freedom are too high and the threshold is too lenient. I want the degrees of freedom to be the number of categories with fe greater than zero, minus one. That needs System.Linq for Count. I am aligning one other chi-square checker on the same rule so the two behave consistently.

The second problem is the short-string branch. When s.Length is below 5, digitos[0] becomes 5 - s.Length, the implied leading zeros. But n and pos are not reset, so the character loop that follows probably starts from values left over from the previous number. I set n to that padding count and pos to 0 so the zeros count as the current run.

Tests should check two things. A number with fewer than five digits should be classified correctly. An input where some expected frequencies are zero should use the reduced degrees of freedom.